The efficacy data class is only a stub today. Its constructor, NewGame and Deserialize all throw NotImplementedException, and its STATE_ and RANK_MAX constants are never given values. As a result, efficacy entries can't be loaded from their data rows, reset for a new game, or stored in and restored from the system save. It needs to work like the combination data class does, so efficacy discovery state survives between sessions.

At the moment EfficacyData declares name_, explain_ and state_ plus the static RANK_MAX, STATE_FINDED and STATE_UNFINDED. The statics are unassigned, so they default to zero, which makes the found and unfound states indistinguishable. Every method throws NotImplementedException. I'll read each row with DataRow, taking the name from column 0, the explanation from column 1 and the initial state from column 2. I'll keep that initial state in a private field so NewGame can restore it without parsing the source again. InvestData and ItemData re-parse the source on reset, but they hold a lot of mutable per-game data; here only state_ changes, so caching one int is enough. I'll set UNFINDED to 0, FINDED to 1 and RANK_MAX to 3.

For persistence I'll add a Serialize method that writes state_ as a single byte through StreamUtil, with Deserialize reading it back. That mirrors CombinationData, minus its new_ byte. The system-save code that loops over efficacies probably needs a look so it calls Serialize and Deserialize in the same order. The unused using directives can go. A test should check that a row parses into the right fields, that NewGame resets state_ to the row value after it has changed, and that Serialize followed by Deserialize round-trips state_.